The air-loss routine still picks its four fighter and bomber unit types using WWII aircraft names (B17, B24, Me109, Fw190). The unit types are now named by tech tier, so this code needs to use the new names. It should keep the same mapping between fighters and bombers, so air losses resolve as before.

Right now the method uses aDoFighterLosses to choose, for each of four slots, between a FIGHTER_ and a BOMBER_ member of MilUnitItem.UnitType: B17, B24, ME109 and FW190. It then looks each one up with compactList.GetTypeCountGtZero. The UnitType enum is being renamed to a tiered scheme, and elsewhere in this rename BASARM becomes BASTANK and the TRAVELING raid type becomes ITALY. So these aircraft names have to follow. I map them in order: B17 to BASFTR/BASBMB, B24 to INTFTR/INTBMB, ME109 to ADVFTR/ADVBMB, and FW190 to JETFTR/JETBMB. The flag still picks the FTR member when true and the BMB member when false.

I keep the local names fighterB17Value and the others for now. Renaming them would make this change bigger, and the comment about the four types still holds. The lookup order should stay the same, because that order probably sets which tier takes losses first. Any other code that uses the old aircraft names, or that saves UnitType by name in XML, still needs a check. A test should confirm that each flag value resolves to the right tier and that losses come out of the same units as before.